The in-game self-test coroutine reaches the held-item and Collector checks even when no test scrap has spawned. It then indexes an empty loot list, which throws. The outline setting it changed earlier is never put back. When the spawn check has already failed, the test should stop cleanly and leave the player's outline setting as it was.

Earlier in the coroutine the code saves `CartConfig.SketchOutlines.Value` into `loopsWere`, checks whether the loop card material is see-through, and then takes `loot[0]` straight away for the hide-while-held and Collector part. If no scrap spawned, `loot` is empty, so `loot[0]` throws. The coroutine dies mid-test and the outline config stays at whatever the test set it to. The spawn check has probably already reported the failure, so everything after it is noise followed by a crash.

I'll guard right before `first` is taken. When `loot.Count == 0`, I write `loopsWere` back to the setting and `yield break`. This early return is better than wrapping the rest of the test in a conditional. The restore has to happen on this exit path too, since the normal restore later in the coroutine is never reached. A test should run with zero spawned scrap and confirm there is no exception and that `SketchOutlines` comes back with its prior value.